Collapsing an outlining node in the syntax editor has no effect on the view. The view reports no collapsed region manager, so the text inside the node stays visible and no collapsed marker appears in its place. Folding therefore looks broken to users. Collapsed regions should hide their text and show a marker instead. This should keep working after document edits and after the editor's document is replaced. Separately, taggers that a language or the outlining manager provide per view should reach the view's tag aggregators, so that view-level tags, including the ones folding relies on, are actually applied.

Right now the view's CollapsedRegionManager property simply returns null. Anything that asks the view which ranges are collapsed gets nothing back, so the render manager lays out every line in full. CreateTagAggregator also builds a plain TagAggregator<T> over the document. That aggregator only asks the language's ICodeDocumentTaggerProvider services for taggers. An ITextViewTaggerProvider, whether the document's OutliningManager or a language service, is never asked to make a tagger for this view. Tags that only exist per view, which is what collapsed-region state is, never enter the view's aggregators.

My plan is for the view to own a CollapsedRegionManager, constructed with the view, and to return it from the property. I subscribe to its RegionsChanged event. When regions change, the handler passes the affected snapshot range to RenderManager.OnTextChanged and then calls InvalidateRender, so a collapse or expand relays out only what it touches. I also register the collapsed marker adornment manager right after the region manager is created, next to the caret and current-line managers, so the collapsed span gets its visible marker.

The manager depends on the document, so it has to be rebuilt when the editor's document changes. The creation code first detaches from any existing manager: it unsubscribes RegionsChanged and calls Close. Only then does it make the new one. That way a stale manager cannot keep raising events against the old document. In the text-changed handler I forward the snapshot change to the manager right after RenderManager.UpdateTextSnapshot and before the full-range OnTextChanged. Regions then track the edit before the relayout reads them. The null-conditional call covers the window before the manager exists.

For the taggers, I give TagAggregator an optional function that returns extra taggers for a given language. I don't hand it a fixed list, because the aggregator re-attaches its taggers when the document's language changes. A function lets it ask again for the new language. It also lets it ask again when a language service is added later, which the aggregator now listens for. On the view side, GetViewTaggers gathers the OutliningManager plus every service of the language (when the language is not null). It keeps the ones that are ITextViewTaggerProvider, calls GetTagger<T>(this), and drops nulls. A null language still yields the outlining manager's tagger if it has one. The aggregator already skips taggers it holds, which guards against the same tagger being attached twice on a re-query.

One more piece is needed in ViewLine. Its intra-text spacer lookup only yielded a tag when the tag's runtime type equalled TTag exactly. A tag whose concrete type merely derives from or implements TTag was silently dropped. That is probably the case for the collapsed-marker spacer. I am changing it to a type pattern on TTag so those tags are returned. I still need to look at whether any caller depended on the exact-match behaviour, for example two spacer tag types where one derives from the other.

Tests should pin down these cases:
- Collapsing a node hides its lines and shows a marker, and expanding restores them.
- An edit before or inside a collapsed region keeps the region aligned.
- Swapping the document leaves no events firing from the old manager, and collapsing works on the new document.
- A language ITextViewTaggerProvider, including one registered after the aggregator exists, contributes tags to a view aggregator.
- An intra-text spacer tag of a derived type is returned by the ViewLine lookup.